In the out-of-warranty ("非保修") check, typing non-numeric text into the pre-quoted price or discount box makes the form throw an exception on submit. It should show a message instead. Non-numeric price text should be treated the same as a missing quote, and non-numeric discount text should be reported as an invalid format, so users can correct their input.

For the "非保修" type, the validation currently calls decimal.Parse on PreQuotedPrice2 and later on Discount. Parse throws on text like "abc", so the form fails before any MessageBox appears. I will switch to decimal.TryParse. An unparseable quote joins the existing empty-or-zero condition, so the message "预报价不能为空，且不能为零!" covers it. An unparseable discount gets its own message, "折扣金额输入格式无效!". This ordering works because the quote is already valid by the time the discount is parsed. Keeping the parsed values also avoids parsing the quote a second time for the strictly-less-than comparison.

The same Parse pattern appears in the sibling form's validation and in the discount-rate recalculation handlers. Those handlers should probably just return quietly on bad text, because they run while the user is typing. A test should enter "abc" in PreQuotedPrice2 and check for the quote message. Then it should set a valid 300 quote with an "abc" discount and check for the format message.